The P/Invoke declarations for the printer paper-size code include a direct import of Kernel32's GetLastError. Calling it from managed code gives unreliable error codes. I want that import gone so error reporting after winspool and GDI calls reflects the real failure.

The native methods class declares winspool imports such as DeleteForm and GDI32's CreateDC, all with SetLastError = true. It also imports Kernel32's GetLastError directly, with SetLastError = false. The trouble is that the runtime can make its own Win32 calls between the native call returning and managed code calling GetLastError, so the value read may be overwritten. Because the other imports already set SetLastError = true, the marshaller saves the error right after each call. Marshal.GetLastWin32Error is the supported way to read that saved value.

So I am deleting the GetLastError declaration rather than wrapping or renaming it. Keeping it would invite misuse. Any caller of GetLastError in this project, probably the form add/delete error paths, needs checking and switching to Marshal.GetLastWin32Error, or the build fails. A useful test forces DeleteForm to fail with a nonexistent form name and checks that the reported code is the expected Win32 error rather than zero or a stale value.